The Qualcomm EVDO finger composers don't agree on which message identity stands for the 1x EVDO finger (version 2) log message. Some use QualcommLte1xEvdoFinger, and others use different names for the same message. The EVDO finger mobile-station time reference composer should declare and receive under the same identity as its sibling composers. Otherwise it may never be fed the finger messages it decodes.

Right now EvdoFingerMobileStationTimeReferenceComposer declares a dependency on MessageIdentity.QualcommLte1xEvdoFinger. Its Receive<Qualcomm1xEvdoFingerVer2> filter also checks msg.IsMessage against that identity before calling OnQualcomm1xEvdoFingerVer2. Across the Qualcomm refinement composers, the same decoded message type is keyed under several different identity names. The LTE-prefixed name is particularly misleading for an EVDO message. If the dispatcher routes messages by declared dependency and the decoder tags this message with a different identity, the handler probably never fires. I'm moving every composer to a single identity, NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2, which is named after the decoder message type.

In this file the attribute and the Receive predicate must change together. If only one changes, the composer subscribes to one identity and filters on another, and it silently drops everything. The other Receive branches here, such as QualcommSearcherInfo2 and the generalized searcher finger status, stay as they are. The sibling composers (pilot PN, RPC cell index, antenna CI, CDMA finger pilot PN, finger delta, time reference error) need the same substitution. I still need to check that the old identity names have no other references. A test should push a Qualcomm1xEvdoFingerVer2 message through this composer and assert that OnQualcomm1xEvdoFingerVer2 is invoked.